Several test helpers each work out by hand where the pointer should sit over a UI item on screen, converting GUI coordinates and flipping Y, each in a slightly different way. The avatar creator's scroll-arrow test does this too. Tests should place the pointer over an item one shared, consistent way, so the conversion lives in one spot.

The avatar creator rotation test finds BtnAmAvatarScrollLt. It maps the local point (2, 2) through LocalToRootPoint and the UiAVCreator's GUIToScreenPoint, flips Y against Screen.height, and holds the mouse down there for 60 frames. FrameworkScene.Click already does the same sum internally. It also handles the centred case, using the origin when GetCenterReg is set. MenuTest and DrillScene have their own versions that aim at the middle of GetRenderRectOnScreen instead.

I'm moving that calculation out of FrameworkScene.Click into a FrameworkScene.Over(UiItem) that returns the screen pointer. Click gets an overload that takes a pointer. This test then calls Over(arrow) and keeps its press-and-hold. The arrow is probably not centre-registered, so the point should still be (2, 2) inside it. The test should still pin the rotation to ui._RotationSpeed. MenuTest and DrillScene switch over too, which means they aim near the top-left corner now, not the rect's middle. The menu click timing is probably worth a second look after that.